The account review report fails when a machine has no sales in the period. For such a machine, TotalSales comes back empty, and building the review throws instead of printing it. Such a machine should appear in the review like any other: asset number, model and location shown, and no total. A test should keep this from coming back.

The line-item constructor reads TotalSales with dr.Field<decimal>. That is a non-nullable read, so a DBNull in that column throws InvalidCastException. This happens even though the TotalSales property is nullable. The other amounts right after it (SubsidyValue, NetSales, SalesCost and so on) are read as decimal?, so they already turn DBNull into null. TotalSales is the odd one out, and a machine with no sales in the period is exactly the case that leaves it DBNull. The fix is to read it as decimal? like its neighbours. I don't want to default it to zero, because the property is already nullable and an empty total is different from a zero total. That mismatch probably also needs a look in whatever prints the line, to check it copes with a null total, since the other nullable amounts already reach it.

The test builds the smallest DataSet that AccountReviewReport will accept. It has a route table, an accounts table and a machines table, with every amount column typed decimal. They are joined through the FK_RouteGroup_AccountGroup and FK_AccountMachine relations. There is one route, one account, and one machine whose only values are AssetNumber and AccountId, so every amount, TotalSales included, is DBNull. The test constructs the report with true for the print path. It asserts that there is a single line item, that its AssetNumber is "1001", and that its TotalSales is null rather than an exception.